The tests in CoreTests call two Util helpers by unreadable names: the one that stores an integer preference and the one that raises a value to a minimum. Give both helpers readable names everywhere they are called, tests included, so the tests say what they check.

Across the project, two Util helpers are getting readable names. One stores an integer preference by writing value.ToString() through StoreValue, and I'm naming it SetPrefInt. The other raises a value to at least a given minimum, and I'm naming it ClampMin. The console command, the overlay/hints save, UiManager.SetLevel, the arc segment clamp and the list sizing code are all switching to the new names. CoreTests still calls the old names in two places: the persistence test that stores "level" = 7 before SavePrefs and a reset, and the clamp test that raises low from 2 to 5. Once the old names are gone, those calls won't compile, so the tests must follow.

This is a pure rename. The assertions stay the same. The persistence test still checks that stored values survive EngineHost.Reset, and the clamp tuple still expects (10, 0f, 5, 4). Its other clamp helper, the one applied to high, is outside this rename and stays as it is. Util defines a float ClampMin, and the int call probably resolves to an int overload that I still need to confirm.